The test code that starts the App Store stub builds its executable path by climbing four folders up from the host program and guessing the configuration. Several test helpers copy this brittle path-building. I want one shared, reliable way to locate a repository project's bin/configuration/net48 output.

Right now AppStoreProcess combines the directory of HostProcess.ExePath with four ".." segments, then "stubs/AppStore/bin". It takes the configuration from the parent folder name of AppDomain.CurrentDomain.BaseDirectory and appends "net48/AppStore.exe". HostedApplicationTests and the App Store tests resolve the sample application's packages the same way. Meanwhile ExePath itself already does this properly: it walks up from the test's base directory until it finds EvveVex.sln. So the four-level climb silently depends on how deep the host's output folder sits, and the same logic lives in three copies.

I'll pull the walk-up out of ExePath into an internal BuildOutput(projectFolder) on HostProcess. It returns the solution root plus the project folder, then bin, the configuration and net48. ExePath, AppStoreProcess and the packages path will all use it. The App Store tests can reuse HostedApplicationTests.Packages once it is internal, so they no longer need their own copy. The existing tests that start the stub and load packages are what show whether the resolved paths are correct.